When I zoom by dragging a rectangle in the XY view and the pointer leaves the graph area, the rectangle on screen stops at the graph edge, but releasing the button zooms to wherever the mouse actually ended up, past the graph. The resulting axis ranges then differ from the box I saw, which makes rectangle zoom unreliable near the edges. The zoom applied on release should match exactly the rectangle drawn, bounded by the graph, in all directions, including the right-to-left zoom-out drag. Dragging inside the graph should keep working as it does now.

In the mouse-move handling for zoom rectangles, the code reads the graph bounds into local values: t and b come from OT.m_iY and OT.m_iY2, and l and r are probably the matching horizontal edges. It then stores the raw mouse coordinates straight into m_pointMouseZoomCurrent. The rectangle preview is apparently limited to the graph, but the stored point is not, and that stored point is what the release uses to compute the zoom. So a drag that overshoots the right or bottom edge, or the left or top, leads to a zoom range that runs beyond the rectangle the user saw.

The fix I want is to clamp the stored point itself: X is kept between l and r, and Y between t and b, using Math.Max of the lower bound and Math.Min of the upper bound and the coordinate. I prefer this to correcting things at release time, because the current point is shared by the drawing code and the MouseUp handler. If the stored value is already inside the graph, the preview and the zoom come from the same number and cannot drift apart. Clamping only in the drawing, or separately in the release path, would keep two versions of the same point and invite the same mismatch again. I'll add a short comment saying the point is kept within the drawn rectangle so the release does not zoom past the graph.

For edge cases: the clamp is inclusive, so a pointer exactly on an edge or beyond it lands on that edge. The right-to-left zoom-out drag, which draws a crossed box with two diagonals and a closed border, uses the same current point. It therefore gets the same bounds, and its diagonals now end at the graph border. A point inside the graph passes through unchanged, so normal drags behave as before. The clamp assumes l is not greater than r and t is not greater than b. That should hold for graph bounds, but if the graph can collapse to zero size the result is simply the edge value, which is harmless.

Separately, the field that holds the item currently under or owning the mouse is being renamed from m_objectMousedNow to m_mouseObject as part of a wider cleanup of the mouse handling. In the other files ProcessMouseMoveEvent becomes ProcessMouseEvent, and MouseInputSource becomes MouseActionSorce. Every reference here has to follow. That covers the active-item priority check, the series-drag and axis branches, the places that drop the item back to null, and the annotation visibility test. It also covers the legend box that claims the mouse when nothing holds it, the front and behind cursor checks, and the series assignment with its reset to Idle. None of these should change behavior; they are the same reads, writes and type checks under the new name.

I still need to look at the rest of the project for remaining uses of the old field name. The annotation override now passes the incoming source to the base call instead of a fixed Item value, so callers in this file should probably be checked against that new signature too.

A test should start a rectangle zoom inside the graph and end it beyond each edge in turn: right, bottom, left and top. It should then check that the axis ranges after release equal the ranges at the graph border, not beyond it. It should also cover a right-to-left zoom-out drag leaving the graph, and confirm that a drag ending well inside the graph zooms to exactly the released point, as before.